The "Drucken" button is sometimes disabled when it should be enabled, and the Excel guest frame sometimes stays hidden. Both follow the Visible property of other frames, and that property reads False whenever its tab page or the form itself isn't shown. This happens during startup and when the user is on another tab, even though a valid Excel or Word template is set. Printing and the guest settings should depend only on whether the chosen template file actually exists.

Right now the enabling code checks `(Cb_Einst_Filetype.SelectedIndex = 0 AndAlso Frame_Excel_Einst_Heim.Visible) OrElse Frame_Word_Einst_Mannschaft.Visible` to decide `CmdPrint.Enabled`. `UpdateGUI` copies `Frame_Excel_Einst_Heim.Visible` into `Frame_Excel_Einst_Gast.Visible`. The assumption is that the frames' visibility mirrors what `UpdateFile` decided. But a WinForms control's Visible getter returns False when any parent is hidden, so whenever the settings tab page or the form itself is hidden, this logic turns printing off and hides the guest frame. The tests now drive a shown form with templates chosen programmatically, and they would hit exactly this.

Adding a separate flag would mean keeping it in sync everywhere `UpdateFile` runs. Instead I'll add a small private `TemplateExists()` that returns `File.Exists(LibAbsPath(Txt_Einst_Filename.Text))`, since `UpdateFile` shows the Excel or Word settings exactly when that file exists. I'll use it in both places here and in the matching print check in the other partial of MainForm. The Word branch of `UpdateGUI` still leaves the guest frame alone. An empty or relative filename goes through `LibAbsPath`, so `File.Exists` simply returns False for a missing file. Tests should check that print is enabled, and that the guest frame appears in two-team Excel mode, once a template that exists is chosen, whichever tab is active.